When the VIP points-adjust dialog opens, and again after the member query pops over it and closes, no control in the dialog has keyboard focus. So typed points, Enter, F5 and Esc do nothing. Cashiers should be able to run this dialog from the keyboard without reaching for the mouse.

Right now the loaded handler runs `AutoControl.Apply(grid)` and sets `Focusable = true` on the view, but it never moves focus into the dialog. It then calls `loadAction()`, which probably opens the member query on top. Two other paths also reopen the query: one runs `ShowQueryCommand`, and the other reloads data and calls `ShowQueryVip(true)`. In every case, once the overlay closes, keyboard focus is left nowhere useful. Key handling in this view that depends on focus being inside it never fires.

My fix is to focus the points box, `txtintegrl`, in each of these three places. I choose the text box over focusing the whole view because the cashier's next action is typing points. It is also a focused child from which Enter, F5 and Esc still bubble up to the view's handlers. A test should open the dialog, close the query, and check that typed digits go into the points box and that Enter and Esc act. It should repeat this after each path that reopens the query.